Two ErrorCheck tests for ad groups build almost the same account: a campaign, an ad group whose bid is far too high, and an update target for it. One checks that the bid error is recorded and later cleared once the bid is fixed. The other checks that the error-list callback, reading through its own connection, already sees the committed result. Keeping both means duplicated setup that can drift apart. I want a single test that walks the whole user flow: check, see the error in the error list, fix the bid, check again, and see the error gone.

The first test currently sets up its account and targets, calls ErrorCheck without a callback, asserts that bidErrors() contains "V00210|1|50000", then updates keywordMaxCpc to 60, reruns the check and expects DBNull. The second test, ErrorCheck_RefreshesTheErrorListAfterItsRunIsCommitted, repeats a near-identical setup: AddCampaign 501, an AdGroupEntities row for group 700 with keywordMaxCpc 99999999, and a single UPDATE target. It then passes a callback that opens a separate connection with SSDbConnection.CreateConnection and stores the scalar result in seen, asserting that seen is not zero. Both tests exercise the same scenario from two angles, so the second one adds fixtures without adding coverage of new data.

I plan to fold the callback into the first test's initial ErrorCheck call. Right after that call I assert both things: the bid error text is present, and seen is non-zero, which shows the callback ran against committed data. The fix-and-recheck steps then follow unchanged, using the overload without a callback, so the second run still shows that the error clears. I update the comment to say that the error list reads through its own connection once the run is committed. The old wording compared this to undo's refresh, which no longer fits this test. Order matters here. The bidErrors assertion has to come after the callback-bearing call, because that call is now the only first check.

The merged test has to pin down three things. The callback is invoked and sees non-zero data over an independent connection, which guards against uncommitted reads. The expected error string is stored. The error is removed after the bid is fixed. I still need to confirm that the first test's own setup matches what the callback's query expects, because I am dropping the second test's fixtures.